In the purchase/sale party and batch pickers, when no party or batch is already chosen, the first row looks highlighted but is not the grid's current row. Keyboard navigation or Enter can then act on a different row. The first row should truly be current.

When PartyHelpID or BatchId is zero and the grid has rows, the code sets Selected = True on the name cell (DgPName) or bale-number cell (DgHBBALNO) of row 0. That only adds a highlight. The grid's CurrentCell stays wherever it was, which may be left over from an earlier visit or from filtering. Handlers that read CurrentRow, and arrow-key movement, probably start from that stale position, not from the highlighted row. Assigning CurrentCell to the same cell moves the caret, and in the usual selection modes it also selects the cell, so the highlight and the current row agree. The DgRowFocus branch for a stored ID stays as it is, and the RowCount > 0 guard still prevents indexing an empty grid.

The same Selected = True pattern exists in the other pickers (CBook, GNewInvoice, GOrdForm, GJobwork, and the goods picker in GPurcSale), so they get the same fix; BBook set it even after focusing a stored party, so there it is also limited to PartyID = 0. A test should open each picker with no stored ID after a previous selection and check that CurrentRow.Index is 0 and that Enter returns the first row's item.